After creating a new account (player or trainer), the "Account aangemaakt" dialog telling the user to check their e-mail for the activation link does not reliably appear, so they are not sent on to the login screen. New sign-ups should always get this confirmation and the redirect.

The submit handler hides the keyboard, trims Email, validates, saves, and clears IsLoading. Only then does it read Editing to choose between the new-account dialog and the edit path. By that point the save has run, and the state Editing depends on has probably changed. For example, the account may now exist, so the screen behaves as if it had been editing all along and skips the confirmation. The decision must reflect what the user meant when they pressed submit, not what is true after the save.

I will store Editing in a local at the start of the handler and use that local for the later check. I could change how the Editing property is computed, but other code probably reads it and expects the live value, so a snapshot in this one method carries less risk. Early returns from validation happen before the save, so they are unaffected. The tests should cover both cases. A player sign-up with a selected trainer should show the dialog, and confirming it should leave LoginView on top. A trainer sign-up should show exactly one dialog, titled "Account aangemaakt".